When the attribute file cannot be read, the method building the xpath table quietly hands back an empty table, so callers carry on as if there were nothing to tokenize. That failure should reach the caller instead of looking like an empty result.

Right now the call to GetAttributeList happens inside the try, next to the xpath file read. Judging by the symptom, the catch for that try probably logs and swallows the exception, and the method then returns xpathHashtable as it stands, which is still empty. So a missing or unreadable attribute file looks the same as a file that lists no attributes. Callers would then skip tokenization without any visible error.

I'll move the GetAttributeList call above the try and leave the rest of the block alone. Any failure there then goes straight to the caller, and arrFinal stays in scope for the code that follows. Problems reading the xpath file keep whatever handling the catch has now. The reader is still null at that point, so nothing needs cleaning up. I still need to check whether any callers depend on getting an empty table back. A test should give an unreadable attribute file and expect an exception, not an empty hashtable.